Each device plugin names the upgrade outcome differently when it reports status to the host. The audio dongle says ERROR and DONE, Tvlea uses FIRMWARE_UPGRADE_ERROR or Error and Success, and Ag5 uses prefixed names. A client that watches upgrade status therefore has to special-case each plugin just to tell success from failure. All plugins should report the same outcome values, so one handler works for every device.

In the audio dongle plugin, ErrorMessage and the DexException branch of the upgrade thread's catch raise UpgradeStatus with EUpgradeStatus.ERROR. The success path, after forcing progress to 100, raises it with EUpgradeStatus.DONE. The other plugins use their own spellings for the same meanings. Ag5 uses names like EUpgradeStatus_FAILED, and Tvlea mixes FIRMWARE_UPGRADE_ERROR with Error, Success and Ongoing. The enum is being settled on one set of names: SUCCESS, FAILED and ONGOING. Once the old members go away, every call site has to be updated.

I could keep the old names as aliases of the new ones. That would leave the same confusing spread in place, so I'm changing the call sites directly. Here that means ERROR becomes FAILED and DONE becomes SUCCESS. The final flag stays true and the message text stays as it is. OngoingMessage in this file probably also needs a check against the new ONGOING name. I also need to search the host side for any switch on the old members. A test should check that a forced DexException produces FAILED with the exception message, and that a completed upgrade produces SUCCESS after progress 100.